The news feed is only filled in correctly when the fetch returns exactly as many articles as the feed already holds, which at first is the loading placeholders. With any other count the update reads past the end of the response or of the feed and fails. Newly appended articles also come out in reverse order, and any extra items are taken from the wrong end. The feed should always end up showing the fetched articles, in the order the response gives them, with no leftover placeholders.

The sync loop takes l_Count as the larger of the current feed size (p_News.Count) and the response length. It walks i down from l_Count - 1 while l_BackEndIdx walks up from 0. The branch checks use l_BackEndIdx, but every edit, add and removal uses i, both as the feed position and as the index into l_NewsBackend. When the lengths match, that edits every slot with its own article and works. If the response is shorter, the first iterations read l_NewsBackend[i] with i past its end. If it is longer, they edit News[i] at a slot that does not exist yet. Additions append backend entries in falling i order, so they land reversed. Removals hit index i, which by then is small, so they delete items near the front instead of the trailing extras.

I'll make l_BackEndIdx the only position that matters. Each step edits slot l_BackEndIdx with l_NewsBackend[l_BackEndIdx], or appends that same article when the feed is not long enough. Once past the response's end, the step removes the item at l_NewsBackend.Length, the first surplus slot. i then just counts how many steps are left. I'll rewrite the comment, because the old claim that the two indices sum to l_Count - 1 no longer explains anything.

This relies on p_News being the same collection the view model changes, and on Dispatcher.Invoke being synchronous. If both hold, each append raises p_News.Count by one so the next index is still appended, and each removal shrinks the tail while index l_NewsBackend.Length stays the next surplus item. Both probably hold, but I'll confirm the caller passes News. A test with a fake view model should pin three cases: a response shorter than the feed, one of equal length, and one longer. Each should end with exactly the response's articles, in response order. An empty response should clear the feed.